The balance-sheet management form no longer builds against the current shared data library. The helpers that check for and delete a statement's related records still use note-type and table-type names that the library no longer uses in that form. The form must compile again and stay consistent with the rest of the form, which now uses the library's current names. Deleting a statement must still find and remove its local notes, its controller comments and the records attached to them, so that no orphaned notes are left behind.

EsisteEntitaColl opens an AppDBBaseClass.Nota for the given BilancioID with TipoNota.NoteBilancio and returns True if any row comes back. DeleteEntitaColl does the same lookup. If notes exist, it deletes them and then calls Nota.DeleteNotaEntitaColl with that note type and TabelleTeste.TipoTabella.Bilanci, which removes the records hanging off those notes. It then repeats the lookup and delete for TipoNota.CommentoCDG. NoteBilancio and Bilanci are the old spellings. The other parts of this form, and ImportaEsportaBilanci, now use TipoNota.Locale and TabelleTeste.TipoTabella.BILANCIO, so the library enums probably expose those names and no longer the old ones.

The fix is to use the library's current names: Nota.TipoNota.Locale for the balance-sheet note type and TabelleTeste.TipoTabella.BILANCIO for the table type. I'm not adding aliases or local constants that map the old names. The rest of the form already refers to the library enums directly, so a second naming layer would only drift. The CommentoCDG lookup and its delete keep the same note type. Only its table-type argument changes to BILANCIO. The order inside DeleteEntitaColl also stays the same: first the note rows through TN.Delete, then DeleteNotaEntitaColl for that note type and table type.

The risk is in meaning, not in compiling. Locale has to be the same note type the application uses when it saves a statement's notes. The Word export in this form now sets TipoNota to Locale, which suggests it is. Still, I want to check where notes are written, so the existence check does not silently miss notes that are stored under a different type. If it missed them, EsisteEntitaColl could return False for a statement that has notes, and the delete could leave orphans. In the same way, BILANCIO has to be the value stored for a statement's table heads. ImportaEsportaBilanci filters on exactly that value, which is reassuring. Other callers of DeleteNotaEntitaColl may still pass the old names and need the same treatment, which the build will show.

A test should pin down the behaviour. With a Locale note attached to a BilancioID, EsisteEntitaColl returns True. After DeleteEntitaColl, both the note and the records DeleteNotaEntitaColl is responsible for for that statement are gone. The same checks apply to a CommentoCDG note. A statement with no notes should go through both functions without errors.